When a photo's upload reply arrives after the print task has started, its URLs only reach the project the task keeps, not the copy it sends. A successfully uploaded photo can be dropped as failed. The test should cover this real ordering.

FillImageURLInfo walks only m_printphotolist, so URLs that arrive after the task makes its copy (m_finalPrintProject) never reach the project that is sent. The existing test hides this: it gives the "sent" product its original URL before Prepare, so the copy already holds it. I am changing FillImageURLInfo, FillPhotoID and FillPreview to update both projects. The test needs to pin that down. So the sent photo should start with an empty URL like the failed one, and the URL should be supplied through task.FillImageURLInfo after Prepare. That is the order in which uploads really reply.

After that, the test's existing checks probably still expect the sent photo to survive and the URL-less failed photo to be removed by DelPrintPhoto. Now that only passes if the reply reached the copy. The failed photo stays untouched, keeping the contrast. I pass distinct O/M/S/CS paths so a mix-up between them would show. Whether the test should also check FillPhotoID still needs a look.